In the game browser's create panel, typing a title or description does not refresh the create button, and clicking the enabled create button does nothing. Tests work around this by calling the browser directly. The create flow should work through the real UI, the way the share panel's send button already does.

This code already wires the share panel's send button by adding a UIButton with an EventDelegate. It does nothing for the create panel. Nothing connects createGameTitleInput or createGameDescriptionInput to GameBrowser.InputChanged, and createClickableNext has no button that calls CreateGame. The tests hide this by calling InputChanged after each keystroke and calling CreateGame directly. I will add both input fields' onChange to InputChanged and give createClickableNext a UIButton whose onClick runs CreateGame. That copies the share-panel wiring instead of adding hooks inside GameBrowser itself.

This setup code can run more than once for the same browser. So I guard it on games not being null and on the title input's onChange being empty. That keeps a second pass from doubling the handlers or adding a second UIButton. The tests then drop their manual InputChanged calls. They set input values, assert that the clickable and unclickable create buttons swap as the inputs change, and press the button through UIButton.OnClick. They should also check that AddUserChallenge is sent exactly once.